In Print > Input-Output, choosing a task such as All inputs/outputs or Section temperature and then Analog in prints a sheet whose columns probably come out blank or titled with raw field names, unlike the digital prints. The analog inputs of a task should print under proper column titles, in the main rows and in the detail rows, so the printout can be read without knowing field names.

PrintTitlesItsColumns already opens each print dialog and checks that every visible column in the preview, detail rows included, has a title that is neither blank nor a field name. For Input-Output it only covers the dialog as it opens, which is probably the Digital in choice the dialog falls back to when nothing is checked. The analog inputs of a task are never printed by any test. The fix itself is in the exit-type enums, not in this file. ANALOG and Light, and the Medicine, Water and Component scale types, get the values of the kinds whose column sets they stand for, so the analog rows reach the titled columns. This test's job is to pin that down for the print path.

I give the theory an optional nullable IO_SETTINGS_TYPE that defaults to null, so the existing InlineData rows keep running as before. I add two rows for Plant 1, one with ALL and one with SECTION_TEMPERATURE. When the argument is set, I set comboChooseOneSpecific to that task and then check rbAnIn. Both happen inside session.Run so they run on the UI thread. I set the task before the radio so the analog rows are loaded for the chosen task. After that the existing preview and title assertions apply unchanged. A companion check on the Input - output screen should confirm that the analog grids show the same titled column set.